In the add-new-data wizard, the candle-file step only shows the candle-file control. It offers no way to see the file's fields or a preview. Finishing the wizard also does not hand the source and the candles it read over to storage. The user should be able to review the parsed data at this step, and finishing should register the source and its candles.

At the candle step the wizard hides BtnFinish, creates a UcDataCandle, puts it straight into GridForUc and binds it to _initDataSourceItemModel. Nothing under it shows the columns or rows that were parsed. When Finish is clicked and the button is visible, the handler only sets DialogResult to true, so the storages are never told about the new source. I'll wrap the candle control in a StackPanel together with a fields-and-preview control. That control receives _storages, the model and BtnFinish, so it can make Finish visible once the file has actually been read. Keeping the button hidden at step entry means the user can't finish early.

On finish I call _storages.DataSource.StartUsingDataSource with "Add" and the model. The last flag is whether SourceData does not yet contain the model, which avoids adding the same source twice. The new control and the meaning of StartUsingDataSource's parameters still need checking elsewhere. A test should confirm that Finish appears only after a successful read and that finishing adds the source exactly once.